When the leaderboard is closed and reopened after its refresh cooldown has passed, the ranks from the earlier opening stay on screen and the new ones are added after them, so each player appears twice. Each reopening should show each rank exactly once.

InstantiatePlayerInfos builds one row for each entry but the last in the playerInfos it receives and resets playerNum to "--". It never removes the rows already present. The first open works correctly. When the board is reopened after the cooldown, a new fetch probably arrives and calls InstantiatePlayerInfos again, so the new rows are stacked under the old ones. I could try to reuse existing rows or to skip the refetch. The simpler fix is to call ClearPlayerInfos at the start of InstantiatePlayerInfos, so every incoming list fully replaces what is displayed. I still need to check that ClearPlayerInfos destroys or detaches the child rows, and that Rows(board) does not then count rows that are only waiting to be destroyed.

The test adds 7 local kills and a remote rank of 12. It opens the board, closes it, waits 10, reopens it, and asserts that the count_UILabel texts are exactly "12" then "7". That checks there are no duplicate rows and that the order is preserved.